The treemap tests confirm that every item becomes a node with an area proportional to its value, but they never check how the two top-level nodes are placed. A layout could ignore its orientation and still pass. Nothing checks the node binder's tooltip setting either, so a regression there would go unnoticed. Each layout and orientation combination should be pinned to its expected arrangement: either side by side or one above the other. A node's tooltip should also be shown to carry the value named by its binder's tooltip member path.

The theory EachItemIsANodeWithAnAreaProportionalToItsValue runs over Squarified horizontally, and over SliceAndDice and Strip with both orientations. It checks the texts and proportional areas of the root's children and grandchildren. Area alone does not tell a horizontal split from a vertical one: Europe (180) and Asia (60) get the same areas whether they sit side by side or stacked. So I add a third parameter, sideBySide, to each InlineData row. For the two top-level children, root.Children[0] and root.Children[1], I assert that sideBySide equals whether their ActualHeight values match. Equal heights mean the nodes share a row. Unequal heights mean the space was split the other way. The expected values per row are true for Squarified horizontal, SliceAndDice horizontal and Strip vertical, and false for SliceAndDice vertical and Strip horizontal. Strip's expected arrangement runs opposite to SliceAndDice's for the same orientation value. That is what I intend to pin, so a swap in either layout fails the test.

Comparing the heights with exact equality is probably fine here. Side-by-side nodes should get the full container height from the same calculation, and in the stacked case the 180/60 split keeps the heights far apart.

For tooltips I add a fact, TheBindersToolTipIsTheNodesToolTip. It sets ToolTipMemberPath to "Name" on NodeBinders[1], which is probably the binder for the country level. It then asserts that the DE node's ToolTip.Content is "DE". This pins the binder's member path through to the content the node exposes, using the existing Treemap, Node and Data helpers. The production code needs no change if it already behaves this way. If either test fails, that points to the code I still need to look at.